On the login screen, the reply to a login request can arrive before the client is listening for it, so the login silently does nothing. Also, after registering, the username copied into the login tab keeps any leading or trailing spaces the user typed, which can make the next login fail.

Right now the login click handler calls PlayerManager.Authenticate first. Only then does it remove and re-add the "Login" listener on MessageCenter. If the server answers quickly enough, the message is dispatched while no LoginCallback is registered, and the reply is lost. The remove-then-add pattern is still right, because it keeps exactly one listener when the button is pressed repeatedly. So I keep it and just move the Authenticate call after it. I update the comment to say why the order matters. The settings panel's ResetPassword and ChangeUsername handlers have the same ordering problem, so they get the same reordering.

In the register success path, loginUserNameText.text is copied straight from userNameText.text. I trim it there so the login tab gets a clean name. The password is copied as is, since spaces may be intentional. Whether registration itself trims the name still needs a look. A test should check that the listener is registered before the request goes out, and that a padded register name shows up trimmed in the login field.